When the coil tool opens a saved settings file, it accepts whatever classes the file names and builds them, even if the file is not a settings file at all, such as an antenna file from the dipole calculator. Loading should only accept the settings class and fail clearly on anything else. Files should also be closed even when reading or writing fails.

Right now saveObject and loadObject each open a FileStream, run the BinaryFormatter and call Close at the end. If Serialize or Deserialize throws, Close is never reached and the file stays open. I will wrap both streams in using blocks so they are disposed on every path. The bigger problem is that Deserialize builds whatever types the stream names. A file holding a DipolCalculator CAntenne, for example, would be turned into objects, and the caller only finds out later when its cast to CConfig fails. Checking the type after Deserialize returns is too late, because by then the objects already exist. Setting a SerializationBinder on the formatter lets me refuse a type before it is created.

The binder returns typeof(CConfig) when typeName equals its FullName and throws a SerializationException otherwise. I match on the type name only and ignore assemblyName, so a change in the assembly version does not break old files. CConfig probably holds only simple fields such as the strings F and L. Still, I need to check whether any of its fields is another custom type, because the binder would reject that too. The dipole calculator's persistence class needs the same treatment, with its own allowed list. The round-trip test should still load a CConfig. It should also save a CAntenne to the same path and assert that loadObject throws a SerializationException.